When a camera is removed, its continuous and motion recording configurations are written as disabled. Today those writes behave like ordinary configuration changes and carry that change's full follow-up behaviour, which is pointless for a camera being removed. Removal should just disable recording quietly.

In the removal flow, I fetch the device capabilities once from deviceCapabilitiesCache. Then I call recordConfigurationService.SetCameraRecordConfigurationAsync twice with that same snapshot, continuous first and motion second. That method makes no distinction between a user edit and a teardown write, so whatever extra work it does after saving a configuration probably runs twice for a camera that is going away. I could skip the two calls, but the disabled configurations still need to be written. A separate teardown-only method on the service would mostly duplicate the write path. So I'm giving SetCameraRecordConfigurationAsync a boolean and passing false from here.

Every other caller of that method needs a look and should pass the value that keeps its current behaviour. Any mocks or fakes of the service interface need the new signature too. A test should pin down that removal still makes both calls, in the same order and with the same capabilities object, and that both pass false. Existing callers should keep their behaviour.